The BladeGen converter step can hang or get killed at the 20-second limit when the tool writes a lot to standard output. Nothing drains its output until after it exits, so the tool can block on a full pipe and never finish. The converter should run to completion whatever the volume of its output, and warning lines should still be surfaced as they are today.

Right now the converter is started with RedirectStandardOutput, and the code waits up to 20000 ms with WaitForExit. If the process hasn't exited by then, an exception is thrown. Only afterwards does it open pProcess.StandardOutput and read it line by line to find lines that pass IsWarningLine. The existing comment already admits the problem: if the tool fills the pipe buffer before it finishes, its writes block. We never read while it runs, so it sits until the timeout trips and the run looks like a failure. The fix is to drain stdout while the process runs. I'll subscribe to OutputDataReceived, add each non-null e.Data to a List<string>, and call BeginOutputReadLine right after Process.Start. I prefer that to a synchronous ReadToEnd before the wait, because ReadToEnd would block with no timeout and the 20-second limit would mean nothing.

With async reading, WaitForExit(int) can return before every event has fired. So after the HasExited check I'll call the parameterless WaitForExit(), which waits for the redirected stream to reach EOF. The warning loop then runs over the collected list, and the IsWarningLine/GetWarningLine handling and the exit-code mapping stay unchanged. The null check skips the final end-of-stream callback. A test should run a tool that writes well beyond a pipe buffer and then emits a tagged warning. It should pin down that the tool finishes inside the limit and that the warning is still reported.